When a bulk update covers several list items and the caller gives no site language or Title, every item after the first is saved with the first item's language and title. Each item should keep its own language and title unless the caller gives one explicitly.

The loop over parsedResult fills in missing values from the first model, then reuses them for every later item. If siteLanguageId is Guid.Empty, it assigns model.SiteLanguageId to that same variable, so it is no longer empty on the next pass. It also copies model.Title into conditionCollection["Title"] when that entry is null, so the null check fails from then on. As a result, UpdateAndApproveListItem gets the first item's language and title for all items.

I will leave the caller's siteLanguageId unchanged and work out a language per item inside the loop. I will check whether the caller gave a Title once, before the loop, and keep that result in a local flag. That way the per-item title is set on each pass only when the caller gave none. A Title or language the caller does give still applies to every item.

conditionCollection is still changed in place, so after the loop it holds the last item's title. I should check that nothing after the loop reads it.

A test should send two items with different languages and titles, and no Title or language in the request. It should assert that each item is updated with its own language and title. It should also assert that an explicit Title or language is applied to all items.